Searching sales in the guest room window by keyword crashes when any sale has no guest name or no phone number recorded. The search should skip missing fields and still match the keyword against whichever of the name or phone is present.

The search filters emptyTicketInfoList with a predicate that calls Contains on both x.v_name and x.v_telephone. If x.v_name is null on any record, or x.v_telephone is null on a record whose name does not match, the lambda throws a NullReferenceException as soon as that record is evaluated. One record with a missing name, or with a missing phone and a non-matching name, is enough to break the whole search. The comment above says the keyword is matched as a substring of either field, so a record missing one field should still match on the other.

I'll guard each field with a null check inside the predicate, keeping the OR so a match on either field still counts. I could coalesce each field to an empty string instead, but explicit checks are just as clear. Matching stays case-sensitive as before, and an empty goods_name still matches every record with at least one non-null field. A test should pin down four cases: a null name with a matching phone is found, a null phone with a matching name is found, both null is excluded without throwing, and ordinary records still match as before.